The web service client created at startup is named `testmarket`, as if it were a test fixture. It is really the live service that gets loaded and passed to the main and login windows. The name should say what the object is, so startup code and the form constructors are easier to read. Behaviour must not change.

At startup the code builds an `hywService.hywWebService`, calls `Loading(DeWebCommand)` on it, and hands the same instance to `MainForm` and then to `LoginForm`, together with the engine, the customize handler and the main form. The local variable is called `testmarket`. The `MainForm` and `LoginForm` constructor parameters carry that name too. Nothing in that flow is a test or a market, so the name misleads anyone tracing how the service reaches the forms. I'm renaming it to `webService` in all three places. That matches the type and says what the object does.

This is a pure rename. Ordering and calls stay the same, including `Loading` before `GlobalResourceManager.Initialize()` and the construction order of the forms, so there are no edge cases in behaviour. Constructor parameter names only matter to callers that use named arguments. The calls here pass the service positionally, but any other callers still need a look. I also need to check for other uses of the old parameter name inside the form constructors. No new test is needed. The existing build and a startup run through login are enough to confirm nothing shifted.